The fan challenge error handler in GarteNoLogin is spelled parseSendFanChallegeResultError, with "Challenge" missing an "n". Its sibling methods and events spell the word correctly. The name should be fixed so it reads consistently and turns up when searching for "FanChallenge".

Two methods in GarteNoLogin build a JsonRequest and subscribe parseSendFanChallengeResultResponse to complete and parseSendFanChallegeResultError to failed. The error handler only forwards the error string to sendFanChallengeResultFailed when that event has subscribers. The misspelling is cosmetic, but a search for "FanChallenge" misses this handler, and it looks like a different method from its response partner. Elsewhere I'm also fixing retrieveFanChallegeScores, enableMainMainAchievementButton and overridenOpponentTeam, so this fits a broader spelling cleanup.

I'm renaming the public method itself rather than adding a correctly spelled wrapper. Keeping the old name alive would leave the inconsistency in place. The same file has two subscription sites, and both need the new name. Because the method is public, other scripts might reference it, so I still need to grep the project for the old spelling before finishing. Behaviour doesn't change. A check only needs to confirm that the project compiles and that a failed request still raises sendFanChallengeResultFailed with the error.